The task-description builder in TaskProfile builds its text around a local named `c`, which holds the coloured target number. Related code elsewhere has the same problem with names like `t`, `t1`, `t2`, `temp` and `nowStr`, which say nothing about what they hold. Anyone reading or changing the code has to trace each name back to learn its meaning. The wanted outcome is descriptive local names in this method, so the fourteen target-type cases read clearly on their own. Behaviour must not change: every description string stays exactly as it is now, colour tag and spacing included.

The description method starts with an empty `des`. It builds `c` as the target number wrapped in a `<color=#c3ff55>` tag, with a space on each side. A switch over `targetType` then appends a phrase such as "Score at least", then `c`, then a unit word ("points", "times" or "combos"). Target types not in the switch add nothing. Every case uses `c`, and a one-letter name for the most important piece of the sentence makes each case harder to read than it should be.

I am renaming `c` to `targetDesc`, because it is the rendered description of the target value, not the raw number. I also thought about pulling the repeated pattern into a helper, or into a table keyed by target type. That would change the method's structure, and this work is meant to be a pure rename with no risk to output. So I keep the switch and change only the identifier. The surrounding strings, including the leading and trailing spaces inside `targetDesc`, stay byte-for-byte the same. The lines that follow the switch, probably the mode suffix mentioned in the comment, still need a check that they use nothing else by the old name.

The same rename pass runs through the sibling classes. `RefreshTarget(int t)` becomes `progress`. The `temp` strings in LevelProfile's getters become `finished` and `getBonus`. In GameManager, `t1` and `t2` become `resetDate` and `today`. In EnumAssistant-free terms: in EnergyAssistant's `GetTimeSpanTotalSeconds`, `t1`, `t2` and `nowStr` become `now`, `fullTime` and `fullTimeStr`; in `AddCD`, `t1` and `nowStr` become `fullTime` and `fullTimeStr`, its parameter becomes `energy`, and its doc comment follows the new name. A test should pin the output of the description method for each target type, plus one type outside the switch, so that the exact strings and the colour markup are shown to be unchanged.